The add-payment form misbehaves in several ways. The barcode box starts a search after every keystroke, so a typed or scanned barcode is looked up from its first character onward. The help file only opens on one developer's machine because its path is fixed to a local drive. Entering non-numeric cash or payment amounts crashes the form instead of showing a message. A payment can also stay allowed from a previous student after a new search or reload. The form needs to search a barcode only once it is complete, find help wherever the app is installed, and reject bad amounts cleanly.

Right now `txtBarcode_TextChanged` runs `DoSearch` whenever the text is non-empty. A scanner types one character at a time, so the first digit already fires a search, and clearing the box afterwards then wipes the rest of the input. The handler's own comment shows the TextChanged loop was known about. Looking up partial codes is the real bug. I'll switch to KeyDown and search only when `e.KeyCode == Keys.Enter` and the text is not empty. Most scanners send Enter as a suffix, so this also covers manual typing. A timer-based debounce is the other option, but it is fragile. I'll keep clearing the box after a search so the next code starts empty.

Moving to Enter creates a new case. Someone can type a barcode, skip Enter, and click Search. `txtSearch_Click` calls `CleaningUp` first, and that probably clears the barcode box along with the other fields. So I'll save `txtBarcode.Text` before `CleaningUp`, put it back afterwards, run `DoSearch`, and then clear it. This keeps the existing order in which `CleaningUp` resets `Searched` before the flag is set.

`ReadyToMakePayment` is never reset when the form is cleaned up or when a student is reloaded. `CleaningUp` already disables `btnPay` because paying should stay off until `DisplayStudentInfo` has shown a student, but the flag itself can keep a stale true. I'll set it to false in `CleaningUp` and again just before `GetStudentDetailsByStudy` is called. That way a failed lookup, where `theStudent` comes back null, cannot leave an earlier student ready to pay. I still need to check where the flag is set back to true, to be sure a valid student enables it again.

In the cash handler, `Convert.ToDouble` throws a FormatException on text like "abc". I'll use `double.TryParse` on both `txtCash` and `txtPayment`. If either fails, I'll show the existing `Global.Message.msgOperationWasUnsuccessful` message with the `Global.AppName` caption and return. The earlier default of "0.00" for an empty cash box stays. The change calculation, which runs before a negative cash amount is reset, stays as it is. `helpProvider1.HelpNamespace` is hard-coded to a D: drive path. I'll build it from `Application.StartupPath` plus `Helper.GetValueByKey("SupportPath")` plus the file name. The config value probably needs leading and trailing separators, and that needs checking in the settings.

Tests should check several things. Typing digits into the barcode box does not search, and pressing Enter searches exactly once and clears the box. Enter in an empty box does nothing. Clicking Search with an unsubmitted barcode uses that barcode. Non-numeric cash or payment shows the message and does not throw. After a search that finds no student, paying stays impossible. The help file should also open from an install folder other than the build directory.